The parameters of HaveSameAttributes in the TinySvg group writer are named n1 and n2, which tells a reader nothing. They should have descriptive names so the comparison reads clearly and the code is easier to maintain. Behaviour must not change.

HaveSameAttributes takes two SvgGroup instances and returns true only when their Id, Mask, ClipPath, LayerIndex and TransformsFormatted values are all equal. The logic is fine. The trouble is the names n1 and n2, which read like "node" and hide the fact that these are groups. I am renaming them to group1 and group2 and updating each reference inside the method body. The set of compared properties, the equality operators and the chaining with && stay exactly as they are.

In C#, a parameter rename can break callers that pass named arguments such as n1: or n2:, so I still need to search the project for those. Positional calls are unaffected. No new test is needed, since this is a pure rename. Existing tests that check equal and unequal groups across those five properties should still pass unchanged.